The remote client drops two kinds of messages the chair side now sends. Files sent in the chat are lost, and so are the seconds left before the chair ends the session. Clients need both so they can show incoming media and warn users before being cut off.

The message handler's receive loop branches on ea.BasicProperties.Type. It handles chat and command triggers, among others, but has no branch for the MediaFile or TimeoutCountdown types, so those messages never reach any subscriber. I plan to add two events next to ChatMessageReceived and Command. MediaFileReceived will carry the decrypted body as raw bytes. RemoteTimeoutCountdown will carry an int read with BitConverter.ToInt32 from offset 0 of the decrypted body. I want to keep this layer free of serialization, so I won't deserialize the file here. RemoteClient already wraps the handler's events, and it can turn the bytes into FileData. I'll invoke both events with ?. so that an unsubscribed handler costs nothing.

One edge case: ToInt32 uses the machine's byte order, so I'm assuming the chair writes the value the same way, and that still needs a look. The MessageTypes constants and the RemoteClient forwarding also have to change. Tests should send a file from the chair and check that its name and bytes arrive, and send a countdown value and check that the exact int comes back.